The plotting step always opens with PROC GPLOT on the current input data, and a task cannot change that line. Some tasks need to plot a different dataset, chosen under a condition, or write their own first line for the step. The change should make that possible while keeping the generated code the same for tasks that customise nothing.

Right now the ProcGplotCode fragment set puts "PROC GPLOT DATA={0}" in fragment 0, bound to the model's CurrentInputDataName. The writer appends the title code, then fragment 0, then the custom code before the semicolon, then fragment 1 and later pieces. Nothing in between gives a task a place to name another dataset or to put in a different opening line. I want to move the opening line into fragment 8 and keep the same text and parameter, so a task can rebind that parameter under a condition. I also want the writer to emit fragment 11 directly after it, as the slot for a task's alternative first line. I am reusing numbered slots in the existing fragment object rather than adding new custom code pieces. That keeps it in step with the new PlotStatement fragments in the plots group, which also use slot 8 for the ending options. A comment in the constructor should record what 8 and 11 mean.

Fragment 11 is probably empty by default and then adds nothing. A task that fills 11 as a replacement should probably blank fragment 8, or the step gets two opening lines, and I need to check how existing tasks do that. Anything that still sets Fragments[0] of ProcGplotCode has to move to 8, and I still need to search for such code. A test should confirm that the default output is unchanged. It should also confirm that rebinding fragment 8's parameter changes the DATA= name, and that text put in fragment 11 appears right after it and before the semicolon's custom code.